When a user-info request fails at the transport level, the error response body is parsed as JSON before the error is checked. A non-JSON error page throws, so the caller's callback is never reached. Failures should reach the callback as null. Successful replies that lack a "state" field should also be handled without throwing.

Right now UserInfoRequest parses wwwData.text with JsonMapper.ToObject and reads jd["state"] as soon as the request is done, before it looks at wwwData.error. If a transport error comes back with an HTML page or an empty body, that parse throws inside the coroutine. The error branch, which logs and hands the failure on, never runs, and the caller's callback is probably never invoked either. A well-formed JSON reply without a "state" key also throws on the indexer.

I'll move the parse into the else branch so it only runs when there is no transport error. I'll also guard the success check with ContainsKey("state") so a missing key just means "not success" rather than an exception. I don't want to wrap the parse in a try/catch, because putting it after the error check is what the control flow already suggests.

The same parse-first pattern appears in the sibling request classes (homework update, daily sign, music practice, upload, verify), and those need the same reordering. A test should check three cases: a transport error with a non-JSON body reaches the error branch, JSON without "state" does not throw, and "state":"1" still logs success.